The archive tests carry their own private helper that reads back a WinZip AES-256 and BZip2 zip entry, since DotNetZip cannot decrypt that pair. A new settings test suite needs the same check, for example to confirm that the compression page's password and method really take effect. Duplicating the helper would be fragile. The reader should be shared by all form tests in the test project. The archive tests should keep behaving exactly as they do now.

Right now ArchiveTests holds ReadAesBZip2 as a Private Shared function. It parses the local file header to find where the data starts and how large the compressed part is. It derives 66 bytes with Rfc2898DeriveBytes at 1000 iterations, checks the two password-verifier bytes, and runs AES in ECB mode as a little-endian counter keystream over the payload. It leaves off the trailing 10 bytes and then feeds the result to Ionic's BZip2InputStream. Because it is private to ArchiveTests, the upcoming SettingsTests cannot reach it. That is also the only reason ArchiveTests imports System.Security.Cryptography.

I considered a few places to put it. Making it Protected on FormTest would work, but the helper has nothing to do with a form. The Host module already holds free helpers such as Archives and the registry setters, and those are callable from every test class without qualification. So I am moving the function there unchanged, as a plain module Function. The Cryptography import moves with it to the top of that file. ArchiveTests then drops both the function and the import, and its existing calls resolve to the module member without edits.

While I am in the shared host file, the dialog watcher has a problem. When answering a dialog fails, it currently appends the error to a fixed /tmp file. The test carries on with the dialog still open, so a failure there surfaces only as a hang or some unrelated error. It should instead store the exception, close the dialog, and rethrow it from Dispose wrapped in a "dialog was not answered" message. The archive tests need no new assertions for this. A settings test that encrypts with a password and reads the entry back through the shared reader will exercise the move itself.